Signature comparison returns wrong scores. Grid size is shared by every Signature, so setting rows or columns on one signature resizes all the others. Comparing an image with itself does not score 1 by hue histogram. The run-matching comparison steps past cells, so runs that should meet each other are missed. The sorted-merge comparisons order cells by a hue that is not the one the cells are sorted by, so matching cells get skipped. Each signature should keep its own grid, identical inputs should score 1, and runs and bands should match correctly.

The grid size lives in m_rows and m_columns. Both are static, and the comment above them says so outright: setting SingnatureRows or SingnatureColumns on one signature changes the grid for every instance. If a caller builds a one-row signature for a small test, or for a thumbnail, every 32×32 signature created afterwards gets that grid too, and so does any built earlier. The similarity normaliser divides by signatureX.SingnatureColumns * signatureX.SingnatureRows, so a changed grid also skews scores. I'll make both fields instance fields that keep their default of 32. The comment on the normaliser then needs rewording: the size comes from the first signature's own grid, and both signatures are assumed to share it.

In the run-matching comparison, the two inner while loops scan forward with i and j looking for a group match. They also had an else branch that bumped i or j whenever the current cell didn't close the group. After the group check, the outer loop advanced i or j again depending on whether thisHue < nextHue. The index is probably already moved forward inside each loop body, before the else, so these extra increments skip cells. A run can then be stepped over and never meet its partner. I'll confirm that on the loop bodies, then drop the else increments and the trailing advance, so each loop moves an index exactly once per cell.

The two merge-style comparisons have their own fault in the step that decides which side moves when the bands differ. That step builds a key of (h1 << 8) + saturation. But h1 and h2 are the shifted hues used for band lookup, after the +50 the band comment describes, while the cells are sorted by raw Hue. Comparing shifted keys over a list sorted by raw values breaks merge order. A hue near the top of the range wraps below the others, the wrong side moves, and a matching pair is passed by. I'll build the key from Dominators.HSB.Hue directly in both places. I won't re-sort the cells by the shifted hue, because other code probably relies on the current sort order. Band equality can still use h1 and h2.

The histogram comparison increments count for every bin, including bins empty in both images. Its own comment admits an exact match then scores only the fraction of hues in use. I'll count only bins in use in either histogram, so identical inputs average to 1. One edge case: if every bin were empty, count would be zero and the division would give NaN. I'll check that every cell lands in some hue bin, which makes that impossible whenever cellCount is positive.

No other callers should need changes for the static-to-instance move. Still, I'll look for any code that sets the grid on one signature and expects it to carry over to others.

The tests should pin each fix separately. Comparing a sky signature with itself through CompareSignatures should give exactly 1. One-row signatures built from plain colour blocks make the merge and run logic predictable. Red, hue 100, hue 200 and magenta compared with themselves through CompareSignatures1 should give 1, which checks that no run is skipped. Two two-cell rows that share a hue-320 half but differ in the other half should give 0.5 through CompareSignatures2. That hue sits where the shifted key used to misorder the merge. After building those custom grids, the original sky signature must still report 32 rows, which shows the grid is per instance.